A multi-line speech action breaks in two everyday cases. If a line has no speaker, meant as narration, the action fails instead of showing the text without a speaker. If a line's speaker comes from a parameter, the speaker set by the parameter is dropped or the action fails, most visibly when player switching is on. Skipping such a list should also write the right names to the speech log: an empty name for narration and the real speaker's name otherwise. Both cases should play, skip and log correctly.

Today the action resolves speakers into runtimeSpeaker, but other paths still read the serialized speaker array. On each fresh start the loop rebuilds runtimeSpeaker from speaker[i], which throws away anything resolved through a parameter. The player-switching check calls GetComponent on speaker[i], which is null when a parameter supplies the speaker. Skip reads speaker[lastIndex], and the log writes speaker[i].name, which fails for a narrated line. Starting speech calls GetInstanceID on runtimeSpeaker[_index] with no null check, so a speakerless line cannot play at all.

The fix is to use runtimeSpeaker everywhere after it is resolved, including the fresh-start loop. I don't want to add a second round of parameter lookup on restart. A null speaker becomes narration: the text goes to the dialog with a null speaker and returns before any per-character work. The log writes an empty name for that line. For player switching, the ConstantID comparison against KickStarter.player must read the resolved speaker, because the serialized slot may be empty.

The tests should pin down both paths. The first plays a narrated first line followed by a line spoken by an NPC. It checks that the first speech entry has the narrated text and a null speaker, and after skipping it checks that the log names are "" and "Wade". The second passes the player through parameter 0 with player switching set to Allow, so the ConstantID branch runs. It then asserts that the player speaks and that skipping logs "Player". The test restores the switching setting afterwards so other tests are not affected.